The function that maps a date string to a time-slice index always returns -1, so no date is ever placed in a slice. It should return the index of the slice that contains the given date, and -1 only when the date falls outside the covered range.

Right now the method parses datetimestring into queryDateTime with DateTime.Parse and then discards it, returning -1 whatever the input. The lookup was never written. The slice start dates are already held in timeSliceDates. They are probably sorted ascending, and I need to confirm that, because Array.BinarySearch depends on it. Binary search suits this better than a linear scan. On an exact hit it returns the index directly. On a miss it returns the bitwise complement of the insertion point, so ~index - 1 is the last slice that starts before the date.

The edge cases come from that complement. If the date is earlier than the first entry, ~index - 1 is negative, so I return -1. If it is later than the last entry, ~index - 1 equals Length - 1, and I also return -1. That treats the final date as the end of the covered range rather than the start of an open-ended slice. An exact match on any entry, including the last one, returns that entry's index unchanged. Tests should cover a date before the first entry, an exact match on a slice start, a date between two starts, and a date after the last entry.